When a manager opens the vacation approval page (AprovVac), picks an employee and year, consults, and clicks the approve button, the employee's pending vacation days stay unapproved. A vacation an employee has just marked and saved on Vacations.aspx still reads as not approved afterwards. Approving from this page should flip those requested vacations to approved. Vacations that changed after the manager loaded the list should still be left alone. This matters because this page is the normal way managers approve vacation requests. An end-to-end test should cover the whole request-and-approve flow so it stays fixed.

The data layer has a method, GetEmployeeAllVacationsYearByUpdatedAt, that takes an employee, a year and an updatedAt moment. It selects that employee's vacations whose start date falls in the year and whose ISNULL(v.updatedAt, v.createdAt) is greater than or equal to the given moment. The approval flow probably uses it to collect the rows to approve, passing the time at which the manager's view was built. The point of that guard is to avoid approving anything the employee edited after the manager looked at it.

The comparison points the wrong way. Rows the manager actually saw were created or last updated before that moment. The >= test therefore returns only rows touched afterwards, which is exactly the set that should be skipped. Everything the manager reviewed is left out, so approval does nothing for a freshly requested vacation. The fix is to change the predicate to strictly less than @updatedAt and leave the rest of VacationsWhere, the year filter and the parameters untouched. I considered changing the page instead, for example by passing a different timestamp. But the method's name and the guard's purpose both point to the query as the faulty part. A row stamped exactly at the cut-off moment now falls outside the set. That seems acceptable, since it cannot be shown to predate the view. I still need to check other callers of this method to make sure none rely on the old direction.

To pin this down I want a full browser-level test. A new employee logs in and opens Vacations.aspx for the current year. The test reads the month's comma-separated day states from the month text box, sets today's entry to "3" (marked, not approved), and saves. It then expects a success alert and that the stored vacation, excluding soft-deleted rows, has approved false. This confirms the starting state rather than assuming it.

Next the manager logs in and opens AprovVac. The test finds the year's option value in the combo box, selects the employee in the department tree, and consults. It asserts that the approve image button is present and that the employee's name appears. It then posts the image-button click with its .x and .y coordinates and checks that approved is now true for the non-deleted vacation. The alert text goes in as the failure message so the reason shows when it fails.